Many identifiers in the HID channel code are misspelled. Examples are m_Cumstom_config with its cumstom_* fields, isSendCoustom, getXboxWiredReadCofigChannel, setReportEnableChaneel, WriteCofig_*, WirteSave_*, write_CustomConfig_UltiamteWired, GAMEAPD_INFO_T, READ_CUSTUM_CONFIG and ERASER_FLASH. These names make the code hard to search and read, and new callers and tests keep copying the mistakes. The identifiers should be spelled correctly and consistently across the HID layer, the channel engineer, the boot channel and the tests. Behaviour, packet layout and command values must stay exactly the same. This is a pure rename.

The read and write helpers in this file follow one pattern. They check HID.SHHIDChannel.isSendCoustom(n), except write_CustomConfig_UltiamteWired, which skips that check; they get a channel from SHChannelEngineer, set outTimer and sometimes overtimeTotal, attach onfinished, unfinished and overtime callbacks, copy cmd_packet and call baseSendSHChannel. The finished callbacks copy channel.m_Cumstom_config.cumstom_config_data_src into the record structs for Xbox wired, Ultimate wired and Jieji. Almost every name involved is misspelled: "Cumstom", "Coustom", "Cofig", "Wirte", "Chaneel", "isEanble", "Ultiamte". The misspellings don't all match each other, so grepping for "custom" or "config" misses much of the real code.

I want one consistent spelling everywhere and no change in behaviour. That means renaming at the declaration and at every use in the same pass. The field m_Cumstom_config and its members become m_Custom_config and custom_config_data_src, _offset, _offset_address, _len and _total_len. The header struct becomes custom_header_t. The pointer flag becomes isSave_Custom_config_Pointer. The engineer methods become getXboxWiredReadConfigChannel, getXboxWiredWriteConfigChannel and setReportEnableChannel. The check becomes isSendCustom. The enum member READ_CUSTUM_CONFIG becomes READ_CUSTOM_CONFIG. The private callbacks here become WriteConfig_* and WriteSave_*. The enableReportID parameter isEanble becomes isEnable. The public write_CustomConfig_UltiamteWired becomes write_CustomConfig_UltimateWired.

I considered keeping the old names as forwarding aliases or [Obsolete] wrappers. Inside one project that only adds clutter, and the compiler already flags every missed call site. The one real risk is the public methods and enum members. If anything outside this assembly binds to them by name, such as XAML bindings, reflection or another project, it breaks. Call sites of write_CustomConfig_UltimateWired and of enableReportID with named arguments still need a check. Serialized enum names also need a look, since an enum rename changes ToString and parsing.

Several details must not change. Renaming a struct field does not change its layout, so SHBuffer.copy and StructToBytes keep producing the same bytes. The same holds for GAMEAPD_INFO_T becoming GAMEPAD_INFO_T in the boot channel and for the header struct rename. Enum values stay bound to the same constants. ERASE_FLASH still maps to BOOT_CMD_E.BOOT_ERASE_FLASH_CMD, and the numeric value of READ_CUSTOM_CONFIG stays the same. The isSendCustom arguments (2, 1, 6, 7, 8) and every timer value stay as they are. The Chinese comments and debug strings are not identifiers, so I leave them alone. The same goes for names like ultimate_wired_adator_info_record_t and Notification_UpdateFirmwareing, which touch notification keys and types shared elsewhere. I keep this change to the set listed above rather than sweeping the whole codebase.

Other files have to move with this one. The SHChannel definition changes, and so do SHChannelEngineer's factory methods for reading, profile flags and writing. SHHIDChannel changes for isSendCustom and custom_header_t, as does the boot channel. The tests that build reply packets change too. In the boot channel I also rename WriteFimwarefileChannel_* and the local obj variable to progress while I'm there.

The existing ReadConfigTests test is the right guard. It builds custom_header_t replies with cmd 4 and READ_CUSTOM_CONFIG and sends them in 40-byte chunks through readBleHidData. It then checks three things: onfinished fires exactly once, custom_config_data_src equals the sent bytes, and the channel leaves channels_Custom. If it still passes after the rename, the header layout and enum value are intact. A clean build is the other check, because it shows no old spelling survives at any call site.